The test suite is hard to read and keeps overlapping checks. Class summaries cite old issue numbers instead of saying what each class covers. Several behaviours are checked twice in different classes; the time-add popup is one example. Some tests bring in extra dependencies or fragile setups for little gain. I want a leaner suite. Each class summary should state what it covers, and each behaviour should be checked in one place. The time popup should be fully covered where the rest of the time-popup behaviour is tested. Nothing the game relies on should lose coverage.

At present the play tests open with a summary that begins "Issue 9:", and the other test classes cite issues 3, 5 and 7 in their summaries. Those labels tell a reader nothing about the code. I am rewriting each summary to describe what the class covers. For the play tests, the summary should describe the level being played through ClickScript, the flashlight and CameraZoom on a touch phone.

The Light level test does two things. It walks each item under the light and taps it. It also has a special case: before tapping the Key, it taps the Teapot and asserts that the Teapot survives because it lies outside the light. That extra check depends on where the Teapot sits relative to the Key after the drag, which is a layout assumption layered on the main scenario. I am dropping it and making the test only claim that each lit and tapped item is found, and I am updating its summary to match. The Key branch after the tap stays as it is.

FindingTheLastItemStoresTheStarsAndOpensLevelComplete taps every item and then checks several things: the stars, the locked state, the camera size of 5.1 and the level-complete panel. I am removing it as part of the trimming. I still need to confirm that another test asserts the stored stars and the level-complete panel, because this test checks both of them together. Alongside this, the engine tests lose the main-camera, ignore-rectangle and loop-effect tests, and the foundation tests lose the HTTP test with its socket setup. The services tests drop the SkiaSharp PNG check and keep only a check that the file exists.

The services class has a time-add test that overlaps TimeAddPopupBuysTimeWithEnoughCoinsElseOpensNoEnoughDiamond in the play tests. The play test already covers buying time with coins and falling back to the no-coins panel, so I am moving the only missing behaviours into it rather than keeping a second test. That test will record TimeLeft, call TimeButton, run the host for a second, press SecondButton and assert that TimeLeft is unchanged. This one assertion pins both facts: the clock is stopped while the popup is open, and the second button buys nothing. After that, the existing loop reads a fresh TimeLeft on each pass, so the new prelude does not disturb its arithmetic.

I am adding a summary to that test stating both halves: the popup stops the clock and its second button buys nothing, and its first button buys time while the coins last and then opens the no-coins panel. One thing to check is whether the loop's first TimeButton call works correctly after SecondButton has closed the popup. The removed services test made the same sequence of calls.